The odometer control's SetRotation only accepts a number or the names X000, X090, X180 and X270. Any other RotationQuad name is silently ignored, so a rotation saved under its enum name may not come back on load. SetRotation should accept every RotationQuad name.

SetRotation treats an integer string as a RotationQuad value. It then compares the text against the four literal names X000, X090, X180 and X270. Anything else falls through and leaves m_Odometer.Rotation unchanged. RotationQuad has other names too: the code elsewhere uses Rotate90, Rotate180 and Rotate270. A comment in the switch panel control says saving writes the enum name. Text such as Rotate90 therefore probably fails to round-trip. The same gap exists in every control that has this SetRotation pattern, so I am fixing them all the same way.

I will keep the existing literal checks. After them I add a fallback that sets the rotation only if Enum.IsDefined reports the text as a defined RotationQuad name, and then parses it with Enum.Parse. I prefer this to Enum.TryParse, because TryParse also accepts numeric and comma-combined text. That could yield values that are not defined members.

The check is case-sensitive and does not trim whitespace, so "rotate90" or " X090" still change nothing. I also update the summary comment to match the new behaviour.

Tests should cover three things. First, GetRotation().ToString() passed back into SetRotation restores the same rotation. Second, names outside the four literals work. Third, unknown text keeps the current rotation.